Under Mono, several worksheet screens show stale values. When a business object changes a bound property and raises the change notice, the labels, text boxes and check boxes bound to it keep their old contents. Windows Forms refreshes them. Examples are the custodial-parent text, the overnight totals, the table check boxes and the line totals. These values should update on Mono the same way they do on Windows.

Windows Forms re-reads a Binding when its data source raises INotifyPropertyChanged for the bound member. Mono's Binding ignores that event, so the controls only show what was read when the binding was created. On MainWorksheet and CaseInfo, that leaves txtCostodialparentis, lblNCPOvernight, chkTableA, chkTableB, lblLine11 and lblLine13 out of date. OvernightCalculator also raises UserNeedRefresh when an entry changes, so the screen has a cue to update the annual totals. I can't tell from here whether the MainWorksheet refresh path re-binds these controls or just expects them to follow the object's notices, so I still need to check that.

I'm not going to rewrite each screen's binding code. Instead I'll add a helper in modMain that the constructors call right after InitializeComponent. The bindings are probably added after that point, so the helper hooks DataBindings.CollectionChanged. For each Add whose DataSource implements INotifyPropertyChanged, it subscribes to PropertyChanged and calls ReadValue when the property name matches BindingMemberInfo.BindingField. A binding can be removed or replaced later, and the subscription is never undone. To handle that, the handler also checks that Owner.DataBindings(Bound.PropertyName) is still that same Binding, so an old binding never overwrites the current one. On Windows this probably just repeats a read the framework already does, which should do no harm. A test should raise PropertyChanged for the bound field and assert that the control shows the new value. A second test should rebind the control and confirm that a notice on the old source leaves it unchanged.